The account reconciliation form and the bank matching form have several faults that the test suite does not catch. Ticking the "mark OK" box does nothing. Moving through the second account list leaves the screen on the previous account. Printing the grid on a machine with no printer fails, so that path cannot be checked. Automatic posting in bank matching breaks when the grid has committed an empty row. These faults need fixing, and they need regression tests that run unattended, so that a reconciliation is saved, shown and printed correctly and bank posting does not stop on a blank line.

The tests for ConciliacioCompte only cover opening the form and running a reconciliation. Nothing sets MarcarOKO, moves the second account binding source, or presses TBTImprimirGraella. In the form, MarcarOKO is wired to its Click event. Setting Checked, whether from code or from a test, does not raise Click, so marking and saving never run. BSComptes_PositionChanged only listens to BSComptes and reads the account out of DsGeneral.ComptesConcil by position, so moving BDSComptes does not update LCompte. I am changing the form to handle MarcarOKO.CheckedChanged. The position handler will serve both binding sources and read "Compte" from whichever source is current.

The first new test opens the form on the range 43000001 to 57200001, reconciles, selects everything and sets MarcarOKO.Checked. It then checks that three entries of 43000001 in company 9004 are stored with Conciliat = '§' and that LCompte shows 57200001. To exercise BDSComptes, I fill DsTaulaTemp.Major with operation 4's entries ordered by Apunt. That gives 57200001 followed by 70000001. Pressing BindingNavigatorMoveNextItem should then load 70000001 and show two rows in DGVisor. This confirms that the second list loads its own account rather than indexing the first.

Printing cannot be tested as long as it needs a real printer. When PrinterSettings.IsValid is false, the form will render the page to an A4 bitmap and save it as a PNG. The folder comes from the CarpetaImpressio appSetting, or the temp path when that is unset, and the reports print there too. The test resolves the folder from CarpetaImpressio, falling back to the temp path only when the key is missing rather than also when it is empty, counts the existing ConciliacioCompte_*.png files, prints, and expects exactly one more. Counting avoids depending on the timestamped name. The print dialog still opens modally, and the handler for modal forms currently dismisses only MessageBoxForm. I am adding a branch for the form type named DialogForm, which is probably how the print dialog shows up under the harness, that presses its button with text "OK". Otherwise the test blocks.

In PunteigBancari the condition is written as fila("Sel") IsNot DBNull.Value AndAlso fila.Sel And fila.Origen = "Banc". The final And does not short-circuit, so fila.Origen is read even when Sel is null. The typed accessor probably throws on a null Origen, and the blank row the grid commits has exactly that. I am switching to AndAlso and reading Origen through Convert.ToString so that a null compares as an empty string. The row is then skipped instead of breaking the loop.

In the existing automatic-posting test, I add a blank ResumPunteigBancRow with only ComptePont set before pressing bIntAuto. The assertion that operation 5 posts 12.5 to 62600001 must still hold, which shows that the empty row produces no movement and raises no error.